The project's JSON building code is written against the ChemiJson namespace, but the JSON library should now be referenced as System.Net.Json throughout the codebase. Every file that uses it, including PvPManager, needs to compile against that namespace, with no change in behaviour.

PvPManager imports ChemiJson next to MiniJSON. It builds the enemy info with types such as JsonNumericValue and JsonObject, for example the "gateHp" entry from m_iGateHp. It then turns that object into text, and MiniJSON's Json.Deserialize reads it back into m_pEnemyData as plain dictionaries. The types are the same under the new name, so the only edits here are the using line and the comment that names the library. I keep the serialize-and-reparse step exactly as it is. Rewriting it is out of scope.

This is a project-wide rename, so I can't do it in one file. Every file with a using ChemiJson line changes the same way. Fully qualified references such as ChemiJson.JsonObjectCollection in OpenOkCancelPanel and in the market content code need the new prefix too. I should search for any leftover ChemiJson mentions. MiniJSON and System.Net.Json both stay imported in this file, so I need to check that the bare Json in Json.Deserialize still resolves to MiniJSON and does not become ambiguous. A successful compile is the main test. A check that m_pEnemyData still holds the same keys would also help.